The gift logic for unlock notifications hard-codes the 250 gold ceiling in six places: three checks that decide whether any giftable item is left (tops, bottoms, colour palettes) and three loops that build the candidate lists. Changing that ceiling means editing every copy and hoping none are missed. If one is missed, the "is there a gift?" check and the actual pick can disagree, so the game may offer a gift it cannot deliver. The ceiling should come from the game's central balance settings so it can be tuned in one place.

Right now each of the six filters tests the same condition: the item is still locked (its entry in `TopSkinsUnlocked`, `BottomSkinsUnlocked` or `PalettesUnlocked` is 0), its gold cost is greater than zero, and it is at most `250L`. Three of them answer whether anything is giftable. The other three fill `availableTopGiftIndices`, `availableBottomGiftIndices` and `availableColorPalettesToGiftIndices`. The comment above the first check already says this filter has to match the one in `UnlockNotificationGift`, so the code expects these copies to stay in sync.

The problem is that the upper bound is a bare literal repeated in every copy. Nothing ties the copies together. Because the existence check and the selection are separate loops, changing one literal and forgetting another would make them disagree about what counts as giftable.

Game tuning values belong in `Balance`, so I'll replace each `250L` with `Balance.MaxNotificationsGiftGoldCost`. I considered a local constant or a shared predicate method in this class. A local constant would still keep the value away from the other tuning numbers. A shared predicate would be a larger refactor, because the loops differ in element type and cost function. Pointing all six comparisons at one balance value fixes the drift problem with the least disturbance. The zero-cost exclusion stays as it is, so purchase-only and achievement-only items are still never gifted. The comparison stays `<=`, so an item priced exactly at the ceiling is still eligible.

Other code has to be checked. I need to confirm that `Balance.MaxNotificationsGiftGoldCost` exists with a type that compares cleanly against `long` and a value of 250, so current behaviour doesn't change. If it doesn't exist, it has to be added. The filter in `UnlockNotificationGift` that the comment refers to probably also hard-codes 250, so it needs a look and should probably use the same value. The comment still says "1 to 250 gold", so it should probably be reworded to refer to the balance setting instead of a number that can now change on its own.

A test should pin down the boundaries for each item kind. An item priced at the ceiling is giftable. One priced one gold above it is not. One priced at 0 is never giftable. Already-unlocked items are skipped. The test should also check that the existence check and the selection agree: whenever the existence check returns true, the matching candidate list is non-empty. Finally, a test that changes the balance value should show every filter moving together.